Singleton access across the game scripts is verbose. Calls are spelled `SingleBehaviour<SimplyTouch>.Instance`, `SingleBehaviour<TrayController>.Instance` and so on, even though each class is already a singleton. Call sites should read simply as `SimplyTouch.Instance` or `TrayController.Instance`, which is shorter and easier to scan, and behaviour must not change.

OvenController inherits from SingleBehaviour<OvenController>. It registers its touch handler through SingleBehaviour<SimplyTouch>.Instance. In OnDestroy it null-checks that same instance before removing the handler. Its door filter asks SingleBehaviour<TrayController>.Instance whether the tray is closed. The classes referenced this way are probably SingleBehaviour subclasses themselves, so the static Instance should be reachable through the derived type name, as in SimplyTouch.Instance. That resolves to the same generic static, so the object returned is identical. If any of those classes declares its own static Instance that hides the base one, the meaning would change, so each one still needs a look. I also need to confirm that every type used this way really derives from SingleBehaviour of itself.

This is a mechanical rename of call sites. I will apply the same rewrite in JuicerController, ShelfController, TrayFood and the other scripts so the style stays consistent. The null check in OnDestroy has to remain, because the singleton may be torn down first at scene unload. A compile plus a smoke test is the main check: touch registration still works, the oven door still ignores touches while the tray is open, and nothing throws on teardown.